The update page breaks on input it ought to handle. If the text has fewer than three comma-separated parts, or a non-numeric id, it throws. An address that contains a comma shifts the fields. Bad input should just print False, and commas inside the address should be kept.

Right now Button1_Click splits TextBox1.Text on commas and passes w[0], w[1] and Convert.ToInt32(w[2]) to bLL.UP. With fewer than three parts the indexing throws. A non-numeric third part throws a FormatException. An address like "新,地址" puts "新" in the address and tries to convert "地址" as the id. The field layout is the cause: only the name and the number have fixed positions. So I take the number from the last part and rejoin everything between the first and last parts with commas to form the address. I check w.Length > 2 and use int.TryParse in a short-circuited &&, so bad input prints False without ever calling UP. This matches how the delete page now handles non-numeric text.

Edge cases: exactly three parts still gives the old split. An empty middle part still stores an empty string, not NULL. Trailing whitespace on the number probably parses the same way it did before. Tests should check that posting "x" to XG.aspx returns the grid without an error, and that a comma-containing address appears intact in the grid row.